On the member promotion screen, Button1, Button2 and Button4 do nothing when clicked, and the reader polling timer never does its work. The code behind them exists, but nothing connects it to the controls. So staff cannot start or stop waiting for a member card, and a stop request is never acted on. I want each of these buttons to run its existing routine when clicked, and the timer to run its routine on every tick. The same fault shows up on the other promo, stock and eater screens.

In memberpromo, Pollreader_Tick, Button2_Click, Button1_Click and Button4_Click are plain private subs with the usual sender and EventArgs signature, but none has a Handles clause. In VB, a name like Button1_Click is only a convention and does not wire anything up. Unless the designer or Load code calls AddHandler for them, and I still need to check that, these routines are never called. So Button2 and Button4 never reset RemTimes or stamp LogTime and LogDay. Button1 never clears the data, hides QRCODE and InsrtMSG, or sets PressSTOP. The tick routine never runs either, and its own comment says a stop request from Button1 only takes effect there, on the next tick.

The smallest fix is to add Handles Pollreader.Tick, Handles Button1.Click, Handles Button2.Click and Handles Button4.Click to the existing signatures. I could instead add AddHandler calls in a Load routine, but the rest of the project uses the declarative style. The sibling forms pospromo, stock, eater and csocombocard get the same treatment in this pass, so staying consistent matters more than any small gain in flexibility. Handles also keeps each binding next to its routine, where a reader would look for it.

Handles only compiles if Pollreader, Button1, Button2 and Button4 are declared WithEvents. Designer-generated fields usually are, but I still need to confirm it in this form's partial class. More importantly, if any AddHandler for these routines does exist somewhere, adding Handles would make each handler fire twice per event. For the timer that could mean overlapping reader exchanges, so I need to search for AddHandler before adding the clauses. The method bodies stay as they are. The stop flow still depends on the timer being enabled after a start, and that logic does not change.

A manual or UI test should confirm four things:
- A Button2 or Button4 click runs its routine exactly once and updates the log timestamps.
- A Button1 click clears the fields and hides the message and QR code.
- In VIP mode, a Button1 click followed by one tick closes the reader.
- Each timer interval produces exactly one call to Pollreader_Tick.